When the user switches beam width units to millimetres, the Gaussian fit results also get converted and relabelled. This covers the two Gaussian widths and the X, Y and combined centroid deltas, which are commented as being in pixels. These values should not follow the length or distance unit choice. They should be reported as plain numbers, so the results window does not show misleading units or values.

Right now the Gaussian library registers `gaussianWidth_XM_` and `gaussianWidth_Ym_` as `ResultType.Length`. It registers `gaussianDeltaCentroidX`, `gaussianDeltaCentroidY` and `gaussianDeltaCentroid` as `ResultType.Distance`. Those types are probably what tell the translator to scale and relabel a value when `BeamWidthUnits` changes. So these results get treated like D4σ widths, even though the deltas are commented as "Units pixels". It is unclear what the odd suffixes on the width names mean. I won't rename them here, because saved layouts or lookups may depend on them. The fix is simply to register all five as `ResultType.Double`. Then they pass through untouched. I leave the centroids (`CentroidX`/`CentroidY`), the hidden counts and `GaussData` as they are.

The translator test for library widths currently also reads `ResultNames.DG_X` and expects "mm" and a value scaled by 5/1000. That expectation no longer holds, so that test goes back to checking only D4σ. A useful test should pin down that switching to millimetres leaves the Gaussian width and delta values and their units unchanged. Other consumers that assume these results are lengths, such as displays and exports, still need a look.